The level stats label shows nonsense for levels the player has not beaten yet. An unbeaten level's completion time is stored as infinity and its death count as int.MaxValue, and the label prints these as if they were real values. The completion time, best time and deaths fields should show "???" for an unbeaten level. When the highscore comes in, a real stored best should not be compared in a way that mangles it. Players browsing the level select should never see garbage numbers for levels they have not finished.

Show formats completionTime as m:ss by casting it to int, once for completionTimeValue and again for bestTimeValue. For an unbeaten level that value is infinity. Casting infinity to int does not give a meaningful number in C#, so the label shows some arbitrary large or negative minutes value. deathsValue is printed straight from totalNumberOfDeaths, which holds int.MaxValue for an unbeaten level, so that shows a huge number.

I'll keep the sentinels as they are and check for them where the text is built. If completionTime is infinite, both time fields get "???". If totalNumberOfDeaths equals int.MaxValue, the deaths field gets "???". Normal values keep the existing m:ss formatting and plain death count. beatPrecisionValue stays as it is. The other displays that format these times, such as the completion time entries and the total stats, probably need the same "???" treatment, and those are changing alongside this.

UpdateHighscoreLabel compares (int)bestTime < data.time. With an infinite bestTime, the int cast can produce a bogus value that passes the test, and the label then shows a framed garbage time. Comparing the floats directly fixes this, because infinity is never less than data.time, so the new time is shown. It also stops truncation from deciding the comparison. A best of 12.7 against a new 12.5 used to count as lower because 12 < 12.5. Now it does not.

The test should open the stats label for a level the player has not beaten, such as level-02, and check that completion time, best time and deaths all read "???". It should also keep the existing check that a beaten level still shows 0:ss and its real death count.